The building shop view misbehaves in two ways. Opening it again while its slide-in animation is still running leaves the old and new tweens fighting, so the panel can end up offset or half-faded. Buying an item with no current objective throws a null reference. Both should work cleanly.

When the view shows, it sets the canvas group alpha to 0, translates the transform one screen width to the right, then starts a fade and a slide tween. If it is shown again before those finish, the earlier tweens keep running against the reset values. The translate is also relative, so the position can drift. The fix I prefer is to kill any running tweens on both ownCanvasGroup and transform before resetting alpha and position. Tracking tween handles in fields would also work, but it is more state for the same effect. In OnItemClicked, the buy callback dereferences getCurrentObjective() without a check. The existing comment already notes that DisplayEra does check it.

I'll store the objective in a local and only add SoftCurrencyPrice to CreditsSpend when it is non-null. The notification still shows either way. Tests should cover two cases. First, re-showing the view mid-animation ends fully opaque and at the target position. Second, a purchase with no current objective completes without an exception and still shows the notification.